In the achievement tracking for a finished mission, the local variable `missionCount` holds `mId + 1`. That value is the number of levels finished in the solar system, not the number of missions. The name misleads readers. Rename it so the code says what is being tracked.

After a mission is won, the code tracks the collected stars for the loaded mission pack. It then resolves the "FinishedLevelCountInSolarSystem" tracking field and computes `mId + 1`. It calls `TrackField` only if no counter exists yet for that field, or if the new value is strictly greater than the stored `Counter` for the `false` key. The value stands for how far the player has progressed in the solar system, which is the finished level count. The current name `missionCount` reads like the total number of missions in the pack, so someone could easily misuse it or "fix" it wrongly.

I am naming the variable `finishedLevelCount` to match the tracking field it feeds. This is a pure rename of a local. It is used in three places in this block: the declaration, the comparison and the `TrackField` call. Nothing outside the block references it, so nothing else needs to change and behaviour stays the same. No new test is needed beyond making sure it still compiles.